The spline-versus-rectangle hit test skips the last stretch of every wire, the part running up to the end point. A rectangle that covers only a wire's final piece is not detected. Such wires should be selected too, because box-selecting wires near their end connection fails today.

SplinesRectangleIntersect samples the spline at i/segments and tests each line piece against the rectangle's vertices. The loop runs pair from 0 to segments - 1, exclusive, so the last piece, ending at t=1, is never tested. A comment already admits this and says it copies SplinesIntersect. In SplinesIntersect the skip has a purpose: two wires that meet end to start should not count as crossing. A rectangle has no such concern, so copying that bound here only creates a blind spot at the end of every wire. I run the loop to pair < segments, so the last piece reaches t=1, and I rewrite the comment to say the sampling includes t=1.

I leave SplinesIntersect as it is, but I document why it stops early, so nobody "fixes" it to match. I still need to check that SplineLineAtTime handles t=1 cleanly. A test should place a small rectangle over only the final piece, next to the spline's end point, and expect a hit. It should also check that a rectangle clear of the spline still misses.